The input control has several bugs. A configured maximum line count is written into the maximum text length, so multi-line fields never size correctly. Year fields report the text box position instead of the date picker's. Blank or malformed date strings overwrite the picker with an invalid value, and a null year string throws. Pasting is validated against a trimmed text with the clipboard appended at the end, not at the caret. The Chinese/letters/digits filter lets "|" through. The decimal auto-fill writes "0." to the wrong control. Measurement graphics are never released. All of these should behave correctly.

Start with configuration. In the init routine that reads the control descriptor, the parsed `control.MaxLineNum` goes into `MaxLength`, not `MaxLineNum`. Multi-line text boxes therefore never get their line count, and the character limit silently becomes the line count. The old comment says `TxtMaxLength` "wins when both are set", but that only hid the mix-up. I'll assign `MaxLineNum` and drop that part of the comment. This brings a second problem: the `MaxLineNum` setter clears `isResetControl` and calls `ResetControlPosition()` right away, and that path calls `CreateGraphics()`. During init the handle probably doesn't exist yet. I'll guard the call with `Created`. Once the guard is cleared, layout should then probably happen on Load. I need to confirm that Load really calls `ResetControlPosition`.

Next, graphics resources. `ResetControlPosition` calls `this.CreateGraphics()` twice, once to measure the "max/max" counter label and once to measure the multi-line sample string. Neither Graphics object is disposed. I'll wrap each in a `using` block and read the measurement out into a local. The width and height formulas stay exactly as they are, including the 1.8 px per line added to the measured height.

Date handling is the next source of failures. For `InputType.DateTime` and `InputType.Year`, the result of `DateTime.TryParse` is ignored and the out value is assigned to `dtp_Datetime.Value` anyway. On failure that value is `DateTime.MinValue`, which is below what a DateTimePicker accepts, so empty or bad input probably throws. The fix is to set `Value` only when parsing succeeds, so the picker keeps its current value otherwise. The Year branch also calls `.Length` on `dateTimeStr` without a null check, so I'll add one. A null string then reaches `TryParse` as just "年" and fails harmlessly. Separately, the location getter treats `Year` like a text box even though a year is edited in the picker. I'll let `Year` fall through to the `DateTime` case.

Paste validation is wrong at its root. The candidate text is built as `Text.Trim() + pasteText`, and the selection is then removed at the original `SelectionStart` from that already-modified string. That ignores both the caret position and the whitespace Trim removed. The right model is what the box would contain after the paste: the current text, minus the selected range, with the clipboard text inserted at `currentStartIndex`. Because removal happens before insertion, the index stays valid. Everything between building `text` and that removal is untouched, so I need to check that nothing in the per-type branches depends on `pasteText` already being part of `text`.

In the KeyPress handler there are two smaller bugs. In the `Character` regex, "|" is a literal inside a character class, not alternation, so a pipe character is accepted. Removing the separators fixes that. In the decimal branch where the caret is at index 0, the code writes "0." to `this.Text`, which is the user control's Text, not the text box. It also does this unconditionally, which would wipe existing content. I'll write to `txb_InputText.Text` and do it only when `curText` is empty. The key stays handled either way.

Tests should cover several cases. A descriptor that sets only a max line count should give that line count and leave the length limit alone. Setting `MaxLineNum` before the handle exists must not throw. Empty and garbage date and year strings, including a null year, should leave the picker unchanged. A Year control should report the picker's location. Pasting into the middle of text and over a selection should be validated against the resulting string. "|" should be rejected for `Character`. Typing at index 0 in an empty decimal box should give "0." in the text box, while a non-empty box should stay unchanged.